Two update-service bugs need fixing. After an incremental (delta) update replaces config.xml, the local MD5 baseline is not refreshed the way a full-package install refreshes it, so the next check compares against stale data. Separately, the one-click download-and-apply runs delta files even when the check reports no update. Both should behave like a proper update.

The delta path in UpdateService downloads each file to its destination and counts it as applied. It never copies a newly arrived config.xml over LocalConfigPath. The comment I'm adding states that full-package installs already do this, and LocalConfigPath is the baseline for the MD5 comparison. After a delta update, the stored baseline probably still holds the old config, so the next check would likely report a difference that isn't real. The fix is to mirror the full install: after a file is processed, if its RelativePath is exactly "config.xml" and destPath exists, copy it over LocalConfigPath with overwrite. The existence guard covers a download that didn't land.

DownloadAndApplyAsync currently takes the delta branch whenever DeltaFiles is non-empty, even when HasUpdate is false. That means delta files left on a "no update" result still get applied. I'll make the delta branch also require check.HasUpdate. A result with no update then falls through to the rest of the method, which still needs a look. Tests should pin down two things: a delta that includes config.xml refreshes the local baseline, and a result with HasUpdate false does not go through ApplyDeltaAsync.